When a single human player finishes a race that earns a new unlock (the Royal car, Battle car, Shopping car, Mirrored Cup, All Black or Goldy), the achievement is saved to the profile, but the player is never told about it. They should see what they just unlocked, shown over the race results, so new content doesn't go unnoticed.

Right now, at the end of a race with exactly one human player, RaceContext calls Globals.gameManager.UpdateAchievements for that player. If it returns true, the code only sets saveNedeed, and then the results screen or the tournament flow takes over. There is no feedback. An UnlockedScreen takes the controlling player plus six booleans. My reading is that it shows whatever is newly set compared with those flags, so it needs the achievement state from before the update. I capture the six SavedGame flags (AchievementRoyalcar, Battlecar, Shoppingcar, MirroredCup, AllBlack, Goldy) into an array before the loop. I keep that snapshot in a field only when UpdateAchievements reports a change.

After the results screen (or the other branch) is added, I add the UnlockedScreen on top when the snapshot is non-null, so it sits over the results. Order matters here. The snapshot has to be taken before UpdateAchievements runs, and the overlay must be added after the results screen. Multiplayer races still never unlock anything. A test should win the first cup, check that the saved flags flip, and check that a screen reading something like "MIRRORED CUP | ALL BLACK" appears before the podium is dismissed. The driver's Seen history exists to catch that transient overlay.